When a coil's price in the database is null, coil validation still reports the coil as AVAILABLE, even though the lookup failed and no price was set. Callers treat the coil as usable with a missing price. A failed lookup should never be reported as available.

The method reads the first row of the query result. It sets Result.Result to AVAILABLE first, then fills in ProductName, then calls Convert.ToDecimal on the "price" column. If price is DBNull, that call throws. The handler catches it, but Result already says AVAILABLE and holds only the product name. The comment describes this half-filled state as expected. That is wrong: the status claims success for a lookup that failed.

I'll move the AVAILABLE assignment so it happens after Price converts successfully. That way, any exception leaves the status at its starting value. I believe that value is UNKNOWN, but I still need to confirm how Result is initialized. Adding an explicit DBNull check would also work. Reordering is simpler, though, and covers any conversion failure. I'll update the comment to match. A test should use a row with a null price and assert that the result is not AVAILABLE and that the product name is still set.